Several menu test classes each carry their own private copies of the same tap-and-wait, dialog-answer, text-read and active-check helpers. The copies can drift apart and clutter every new test. These helpers should live in one shared place on the test game harness, so all the menu tests use the same behaviour.

Right now the neighbor and drop menu tests each define a static Tap that waits up to 10 seconds for StandIn.Engine.InputOn, taps a child found by path under a component, and then steps one frame. They also define an Answer that waits for a named dialog and taps its Content/Buttons child. Text readers are copied across the treasure and neighbor tests and Active readers across the treasure and drop tests, and one more test class has its own Text. The copies are nearly the same. The drop menu's Answer goes through its local Dialog check instead of calling GameObject.Find directly, but both amount to a lookup by name.

I am putting Tap and Answer on Game as instance methods, because they need RunUntil and Log. Text and Active become public statics, and callers pick them up with using static Game.Tests.Game. Each caller switches to game.Tap(part, child) and game.Answer(dialog, button). The new Tap overload has to sit beside the existing path-string Tap, which Answer itself still calls, and overload resolution needs a look. The local Dialog helpers stay in their classes. The existing tests should pass unchanged.